The SAT reading and writing code uses inconsistent names for the same concepts across readers, writers and attribute classes. Flag state appears as IsSet, IsOn or Value, and entity-index callbacks appear as VisitEntity, AddPointerFixup or AddEntityRef. The result is code that is hard to follow and calls that do not line up between files. Everything should use one consistent vocabulary so reader and writer code match.

In this binary writer, WriteSymbol for an IFlagHolder writes a bare True or False tag depending on att.IsSet. A public VisitEntity(index, handler) passes straight through to sat.VisitEntity. The reader side and the attribute classes are moving to one set of names: IsEnabled for flag state, and RegisterEntity with a SatEntityHandler for index callbacks, declared on IEntityReader. This writer has to follow, or it stops compiling against the renamed IFlagHolder and the renamed method on sat. The text writer gets the same RegisterEntity rename.

I'm keeping this a pure rename with no change in behavior. The True/False byte choice stays exactly as it is, and the forwarding method still just delegates. Any caller of VisitEntity or IsSet elsewhere probably still needs updating. A round-trip test should confirm that a flag written as enabled reads back enabled. It should also check that a registered handler fires with the entity at the given index.